The Help button in the device GUIs always opens the same manual, whatever language the user has chosen. Users working in another language should get the manual in that language when one is available. This should hold the same way across all the device OCX front ends.

In OnInit, each OCX front end copies its file paths from dtm.Settings.DtmFileSettings into Config before it calls base.OnInit(functionId). The manual path comes from the fixed ManualFile property, so the value set in Config.ManualFile never depends on the user's language. The language the kernel is running in never reaches this path. Since the kernel already carries a Localization object, I want to pass dtm.Kernel.Localization into a lookup on DtmFileSettings that returns the matching manual. Choosing the language on each GUI side, by building file names by hand, would spread the same logic across every front end.

The assignment has to change in every front end: PMEZ, BCA, BCA15, LCB, MC15, PM, CoESM, BCB, HA and LC. The LC kernel construction probably has to supply a LocalizationManager so that Kernel.Localization is set. Two cases need attention. One is a language with no translated manual, which should fall back to the default manual and not hand FullName a null. The other is a kernel whose Localization is not yet set when OnInit runs. A test should check that switching the language changes Config.ManualFile, and that an unsupported language still resolves to an existing file.